The test suite uses its own helper to look up scene objects by name rather than the engine's standard lookup. That helper duplicates engine behaviour and may drift from it. Tests should locate objects the same way game code does, so lookup semantics match the real engine.

Right now the test helper class Play has a Find method. It scans Engine.objects for the first object whose name matches and whose activeSelf is true. The rule, table and menu tests all call it to fetch TextMesh labels, backgrounds and controllers. This is a second lookup path next to GameObject.Find, which the engine already offers. If the two ever disagree, tests would be checking something the game never does, for example over inactive objects or name ordering. I'll drop Play.Find and point every caller at GameObject.Find. I'm not wrapping it, because a wrapper only hides which semantics apply.

While I'm in Play, PlayRound returns a count of played tricks. The callers I'm touching don't use that count, so I'll make it return void. Other call sites still need a check. GameObject.Find has to honour activeSelf the way the helper did. The MenuTests assertion that MenuSceneController is gone after pressing Game depends on exactly that, so it should pin the behaviour down.